Other parts of the application need to read a few default settings from this settings class. These are the default location's weather-data file, the default PV module, and the VAT rate. Today they can only get these by reaching into internal fields. They also cannot easily check whether a given file is the default weather file. Comparing file names with or without path or extension goes wrong. A clear, read-only way to ask for these values is wanted.

The class holds DefaultStandortDateiName, DefaultPVM and Mehrwertsteuer_prozent. Existing helpers like getStandort only return the file name or a fallback. They give no yes/no answer on whether a default is set, and no way to compare a candidate file against the default. Callers probably compare strings themselves, so a full path like "C:\...\Berlin.csv" fails to match a stored "Berlin". I want three small functions. One says whether a default file is set, by checking for null or empty. One returns the file name. One compares a given file with the default. The comparison uses Path.GetFileNameWithoutExtension on both sides with OrdinalIgnoreCase, so path, extension and case differences don't matter. It returns False if either side is empty, so an unset default never matches.

I'll also add a read-only property g_CatalogPVModule that returns DefaultPVM, named to match the module selection. There will also be getUmsatzsteuersatz, which returns Mehrwertsteuer_prozent as a Decimal. Both are thin wrappers, so the fields keep their meaning and nothing gets copied. Callers in other files will still need a look to switch over. Tests should check these matching cases: a path versus a bare name, different extensions, case differences, and empty input or an empty default returning False. Tests should also check that the wrappers return the underlying values.